The COM interop wrapper classes for the temperature compartment type library, such as CompartmentInfoClass and CompartmentInfo2Class, are each declared in one closed block. Their coclass interfaces, event interfaces and event-provider wiring need to be declarable across several source files, so the wrapper set can be completed and maintained.

Right now CompartmentInfoClass is a plain public class. It implements ICompartmentInfo, the CompartmentInfo coclass interface and ICompartmentInfoEvents_Event. I'm splitting the interop surface into separate files. One holds the coclass interfaces like CompartmentInfo, marked with CoClass pointing back to the Class types. Another holds the _Event interfaces with their ComEventInterface attributes. A third holds the explicit event implementations on the sealed partial event providers. For any of that to compile alongside the existing declarations, the types being split have to be partial. So CompartmentInfoClass becomes a partial class, and CompartmentInfo2Class gets the same change.

Making the class partial changes no members and no attributes, so the Guid, ClassInterface and ComSourceInterfaces stay put. The other Class types named in the new CoClass attributes, such as DewarClass and AutoFillClass, probably need the same change wherever they get companion files. Every partial declaration that states an accessibility has to agree with the others on it. A build plus a small test would pin this down: create each coclass through its interface, and attach and detach a StateChanged handler.